The IP address range collection mishandles two overlap cases. When a new range fully covers ranges already stored, those smaller ranges stay in the list as redundant duplicates. When a range being removed starts before an existing range but ends inside it, the overlapping start of that existing range is not trimmed. Both should be handled so the stored ranges stay non-redundant and removals take effect.

In AddRange I loop over organizedRanges and decide, through addRange, whether the new range survives trimming against each existing one. The existing branches only cover cases where an existing range contains or partly overlaps the new range. When the new range swallows an existing one, meaning both ipRange.FirstAddress and ipRange.LastAddress fall inside it, nothing happens and the old range lingers. I can't remove it from organizedRanges while the foreach is running, so I collect such ranges in a separate collection. After the loop, and only if addRange is still true, I remove them and then add the new range. If the new range ends up rejected, the old ones must stay.

In the removal routine, bFirstAddress and bLastAddress track which ends of rangeToRemove have been handled. The branch under the first-address check doesn't handle a range that contains only rangeToRemove.LastAddress. For that case I shrink it with ModifyRange to start at GetNextAddress of the removal's last address and set bLastAddress. Tests should cover a new range enclosing two stored ranges, and a removal that overlaps only the start of a stored range.